The room geometry extents come out wrong. The min/max X and Z values reported for a room leave out its last geometry child, so when that child sticks out furthest, the room's reported footprint in feet is too small. Separately, when a room is drawn without its main room body but with a return plenum and ceiling, those two pieces sit at the wrong height because they are placed as if the room body were present. Extents should cover every child, and the return plenum and ceiling should land at the same height whether or not the room body is rendered.

The four extent methods (min X, max X, min Z, max Z) each call GetAllGeometryChildren and loop with `j < componentsList.Count - 1`, so the last child in the list is never considered. The comment above the min X return even says so outright. Nothing there justifies dropping it. It looks like an off-by-one that was written down instead of fixed. If the last child has the smallest or largest edge on an axis, the extent is wrong. If the list has only one child, the loop never runs at all and the sentinel Double.MaxValue or MinValue gets multiplied by 3.28 and returned. I'm changing all four bounds to `Count` and rewriting the comment so it says every child is covered. The metres-to-feet multiply stays as it is.

The plenum issue is in the branch that builds the extra objects for a room return. There, plenumReturn's Y translation and the ceiling plane's Y (Size.Y * 0.5) are both worked out relative to a parent centred at the room's mid-height. That only holds when RenderComponents includes Room.RoomComponent.Room. Without it, the parent's centre is probably somewhere else. I'm taking it to be SupplyPlenumHeight * -0.5, which fits a parent made up of just the supply plenum sitting under the room, though I should check this against how `go` is built and positioned in the other branch. Because the children's offsets are relative, they end up shifted.

Rather than write two separate formulas, I'll work out a parentCentreY for each case and add Size.Y * 0.5 - parentCentreY to the existing plenum offset. The ceiling plane becomes Size.Y - parentCentreY. When the Room flag is set, parentCentreY is Size.Y * 0.5, so the offset is zero and the plane lands at Size.Y * 0.5 again. Both values then match what they were before, which keeps the usual case unchanged.

For tests, I want an extent check where the last child returned by GetAllGeometryChildren is the outermost one on each of the four sides, and a single-child case that should no longer return a sentinel value. For the plenum, I want to check world-space Y for the return plenum and ceiling with the Room flag on and off and confirm both cases give the same absolute heights. It is also worth checking whether anything that reads these extents quietly relied on the last child being left out.